In the Brush Settings section, the brush's orientation is set with a "Stick to surface" checkbox. A checkbox hides the fact that there are two real modes, and it does not say what the unchecked state does. The choice should be shown as two named, mutually exclusive options. "Front Projection" keeps the brush facing the screen, so a stroke stays a smooth ribbon. "Poly Normal Projection" lays the brush flat on the surface so strokes bend around curves. Each option should have a tooltip. The saved preference and syncing from other tools must keep working as before.

Today BrushSettingsPanel builds stickToggle with AddToggle("Stick to surface", …). Its callback writes decalBrush.stickToSurface and calls UserPreferences.SaveBrushStickToSurface. When other tools change the brush, SyncBrushOrientationFromBrush pushes the value back with SetValueWithoutNotify. The underlying model is a single bool. It is labelled as an on/off feature, but it is really a choice between two projection modes, and the "off" mode has no name. That is the cause of the confusion.

I'll replace the toggle with a SegmentedControl built with mpCheckboxTheme. It has two options, "screen" labelled Front Projection and "surface" labelled Poly Normal Projection, and each gets its own tooltip. The decal brush keeps its bool, and the preference keeps its bool too. The segment's onChange maps v == "surface" onto stickToSurface and then saves the brush's value. This way the stored preference format and every caller that reads stickToSurface are unchanged. I'm not adding an enum to the brush. That would ripple into other tools and into the saved preferences for no gain, because there are still exactly two states. The control goes straight into body, named "stick-surface-seg", so it can be found by name the way other sidebar controls are. I also need System.Collections.Generic for the option list, and the class summary should describe the orientation choice.

Edge cases: onChange has to bail out when decalBrush is null, as the toggle did. SyncBrushOrientationFromBrush now calls stickSeg.SetValue. I should check whether SegmentedControl.SetValue fires onChange. If it does, a sync would re-save the same preference. That is harmless but worth confirming. SyncAll at the end of Initialize should still set the initial selection. A test should pin down three things. Picking each segment flips stickToSurface and the saved preference. Syncing from a brush with stickToSurface true selects "surface", and false selects "screen". The control can be found as "stick-surface-seg".